The Art-Net interface driver no longer builds against the current DMXLIB. The enums it uses for parameter types, interface options, send and receive modes, message urgency and channel type, and enable-failure reasons have been renamed or reorganised in the library, and the other DMX drivers are being moved over at the same time. The driver needs to compile again and behave as it does now. It should still declare sensible send and receive modes, because it sends and receives universes. A missing or invalid IP setting should still be reported to the user and should fail enabling as a configuration problem.

The driver is written against the old enum vocabulary. When the IP address is empty or invalid, it opens a communication channel with `EChannelUrgency.Critical` and `ECommunicationChannelType.Message`, sends one of two messages that point at `PARA_IP`, and then throws `EnableException` with `EReason.ImplementationSpecific`. All its parameters use `EDMXInterfaceParameterType.Selectable`: IP, Art-Net version, broadcast limit, receive-local, and the per-virtual-device net, subnet, send and receive entries. It reports `EInterfaceOptions.none`, `ESendMode.none` and `EReceiveMode.none`. The sibling drivers are switching to upper-case members such as `NONE`, `PERSISTENT`, `READONLY`, `FULL_UNIVERSE`, `DELTA_UNIVERSE`, `ERROR`, `MESSAGE_BOX` and `CONFIG_ERROR`. The library has probably dropped the old names, so this file has to follow.

Most of the mapping is direct. The user-facing failure becomes `EChannelUrgency.ERROR` with `ECommunicationChannelType.MESSAGE_BOX`, the same pair the serial driver uses for its "not set" case. The topic and message texts stay as they are. The enable failure becomes `EReason.CONFIG_ERROR`. An unset or malformed IP is a configuration problem, and that reason says so more clearly than an implementation-specific catch-all. The serial driver makes the same choice for its missing port.

For the parameters I use `PERSISTENT` everywhere. Every one of them is a setting the user edits in advanced interface settings and expects to be kept. None is a live status value, which is the case where the network driver uses `READONLY` for its quality parameter. The choice lists stay as they are: the filtered IP possibilities, the two Art-Net versions, the broadcast-limit enum, and the net and subnet enums. The conditions on `Supports_set_receive_local` and `Supports_set_net_addr` and the port numbering across virtual devices also stay unchanged.

The send and receive modes need real thought. The old `none` values don't describe this driver, which has send and receive ports on every virtual device. An Art-Net output frame probably carries the whole universe, so `ESendMode.FULL_UNIVERSE` fits. For receiving, I use `EReceiveMode.DELTA_UNIVERSE`, which matches the way the FTDI driver describes reading its received universe. I should still check that the receive path and the base class's handling of delta receive agree with how the wrapper delivers incoming data. `Options` becomes `EInterfaceOptions.NONE`, and nothing here needs asynchronous sending.

Other files need attention too. The other drivers are being converted in the same pass, so the whole project should be built to find anything that still uses old names. The other drivers also drop some `using` directives, such as `LumosLIB.Tools` and `DMXLIB.TransferComponents`, and the FTDI driver moves to `DisposeHook`. This file's usings and any dispose override should be checked against the updated base class, because the visible hunks don't touch them.

Tests should pin down several things. `Options` returns `NONE`, `SendMode` returns `FULL_UNIVERSE` and `ReceiveMode` returns `DELTA_UNIVERSE`. Every parameter returned by `ParametersInternal` is `PERSISTENT`, and that includes the per-device entries under each `DMXInterfaceParameterCategory`. The parameter count still follows `VIRTUAL_DEVICE_COUNT`, `ARTNET_PORT_COUNT` and the two support flags. Enabling with an empty IP, and separately with an invalid one, throws `EnableException` with `CONFIG_ERROR`. When the message path runs, it uses `ERROR` urgency, a `MESSAGE_BOX` channel, and the correct one of the two messages.